The timer ring around the bingo round looks wrong. At full time one segment is already missing, so the ring never shows full, and half time shows fewer than half the segments. The red lose-time tint also ignores its configured duration. The ring should show the real time left.

Segment visibility comes from timerAsUI in Pop_TimerRing. It scales timer from 0..timerMax onto 0..segments.Length-1, and the integer part decides how many segments stay lit. With 10 segments, half time gives 4.5, so only segments 0 to 3 show. Full time gives 9, so the last segment is hidden even before the round starts. The cause is the Length-1 upper bound. Scaling to segments.Length fixes it: full time maps to 10 and lights every segment, and half time maps to 5 and lights 0 to 4. I still need to check that a timer above timerMax (after extra-time powerups) cannot push showInt past the array, and that a timer of zero hides everything.

Separately, StartLoseTime hard-codes loseTimeTimer to 1, as its own comment admits. Resetting it to loseTimeTimerMax makes the tint last the configured time. The round test should check that every segment's alpha is 1 at full time, just after the help overlay opens.